The stretch-mode and stretch-direction registrations in SpriteRendererScrollBarNode2 leave the node and value types for the compiler to work out. PropertyMap's Register is about to gain a second form, and these calls need to keep reaching the intended registration with the same names, int storage and defaults.

RegisterProperties currently calls map.Register with a name, an untyped setter lambda, an untyped getter lambda and an int default, such as (int)StretchMode.none. T and U are never stated; the call relies on resolution finding them. PropertyMap is getting a Register variant whose default is a nullable struct, and both forms will return the map for chaining. I do not want these calls to depend on inference working through untyped lambdas when two generic candidates exist.

I could type the lambda parameters or cast the default instead, but the other widgets (ScrollAreaNode, SpriteScrollBarNode, ProgressBarNode) are being given explicit type arguments. So I give these calls <SpriteRendererScrollBarNode2, int> to match. With U as int, the int default converts better to int than to int?, so the plain form is picked. U must stay int rather than the enum type, because the setter and getter cast to and from int, as the existing comment says. The returned map can simply be ignored here. Other callers of Register in the project probably need the same look.

A test should check that both names are registered, that their defaults are none and both as ints, and that setting through the holder updates SpriteRenderer.